The `==` operator on `ResultValue` only avoids endless recursion because of how the framework's default equality comparer happens to handle nulls. The operator should handle nulls and identical instances on its own, so that behaviour is visible in the class itself.

Right now `operator ==` hands both operands to `EqualityComparer<ResultValue>.Default.Equals`. `Equals(ResultValue)` begins with `other != null`, which goes back through that operator. So it terminates only because the default comparer checks for null before it calls `Equals`, and the comment has to point out that detail. A reader must know the comparer's internals to see that this cannot recurse. It also costs an indirection through a comparer lookup. And even when both operands are the same instance, the comparer still runs the full field comparison.

I want the operator to say it directly. If `ReferenceEquals` holds, the result is true; this covers both null and the same instance. Otherwise both operands must be non-null before `obj1.Equals(obj2)` is called. `!=` is probably defined as the negation of `==`, so `other != null` inside `Equals` still never reaches `Equals` when `other` is null. The comment should then describe the operator, not the default comparer.

Tests should cover these cases:
- null == null is true.
- Exactly one null operand gives false, in either order.
- The same instance compares equal.
- Instances that differ only in `Id` or `FormControlId` compare equal.
- Different `Content` gives false.
- `Equals(null)` returns false without overflowing the stack.